The Voyager main widget no longer fits the shared libraries it calls. Several calls use names and argument lists those libraries no longer offer: the stock-link request, the level-2 downshift call, the copy-data digest, the registry of open float windows and the main-window handle passed to the trading instance. The widget should build and behave as before against the current APIs. In addition, when the market changes, the chart packs in the left sidebar should update directly, but only those the user can actually see, rather than being handled the same way as the page's widgets.

Today, on a market change, the handler collects the sidebar's ChartPack children with VirtualTreeHelpers.FindVisualChildren and adds them to the same widgets list as the widgets on the selected LayoutTab page. They then go through the same handling, whether or not they are showing. I want the sidebar packs taken out of that list. Each one whose IsVisible is true gets ChartPack.MarketChanged(e.market) called on it directly, and hidden packs are skipped. The page widgets are still collected into the list as they are now.

The rest is bringing call sites in line with the APIs they depend on. Helpers.ShowedWeldalioWindows currently holds WeakReference<FrameworkElement> entries for curWindow and prunes dead or matching references on Unloaded. I will store the float window itself as a Widget and remove that same object when it unloads and Window.GetWindow returns null. One edge case: if floatWindow is not a Widget, the cast yields null, and a null would be added and then removed. That is harmless to the list, but the helper's readers probably need a check for null entries.

The smaller fixes follow the same pattern. StockLinkClass.instance.GetStockLink becomes RequestStockLink, and its bool result still drives the existing branch. DownShiftMarket now takes a second argument, and I pass true. Codecs.DigestString gets an explicit second argument of false. For handle_mainwindow, I take the handle from a WindowInteropHelper on ParentWindow and cast it to int instead of calling GetWin32Handle. Casting an IntPtr to int could overflow on a 64-bit process, so that field's type and the build target need a look. In each case I am matching the callee's current signature, and the exact meaning of each new argument still needs confirming against its declaration.

The first test is that the project builds. Beyond that, a test should check that a market change reaches visible sidebar chart packs and not hidden ones. It should also check that page widgets are still updated. Finally, it should check that a float window enters ShowedWeldalioWindows when shown and leaves it once it is unloaded and detached from any window.